The test harness has no shared way to get from the loading screen to the main menu, to wait on game state, or to check that a named object is on screen. The new gameplay tests for ship placement, the tutorial and the battle need all three, so each test would otherwise rebuild the same timing-sensitive steps itself.

Today the base harness gives tests `Screen()`, `Find<T>()` and `Errors()`, and presumably `Load`, `Seconds` and `Frames`, but nothing higher-level. The game tests I'm writing all start by loading `GameScenes.First` and letting it settle on the menu. They also have to wait for turn-based states such as `BATTLE_CONTROLLER_STATE.PLAYER_SHOOT`, and they check buttons like StartButton appearing. A fixed `Seconds` wait would be either too slow or flaky, because the AI's turn length varies. So I'll add a polling helper that steps one frame at a time and checks the condition before each step. It takes a budget in game seconds, which it turns into a frame count at 30 per second, and it fails with a label and the screen dump so that a timeout shows what was visible.

`Active` relies on `GameObject.Find`, which only returns active objects. That is exactly why it works for telling whether a button is shown. The five-second menu wait in `StartToMenu` is a guess and should be kept generous. To pin this down, the tests should cover the state changing before the budget runs out, and a timeout that fails with a clear message.